In the anaesthesia drug-selection screen, two problems show up. Adding a drug when nothing is selected in the material tree makes the screen fail. Also, when a user types a per-kg quantity that is not a number (or clears it) and commits the edit, the total column is not updated sensibly: one path can throw, and the other silently keeps the old total. Adding with no selection should simply do nothing. A non-numeric per-kg entry should leave the total blank, never a stale or crashing value.

In m_mthAddListViewItem the guard reads m_trvMaterialList.SelectedNode.Tag directly, so when no tree node is selected SelectedNode is null and the dereference throws before the early return can run. The fix is to check for a null SelectedNode first and return in that case, then keep the existing Tag check. The cast to clsAnaDrugDesc afterwards stays as it is.

The quantity commit happens in two places. Both copy the trimmed m_txtInputQTY text into SubItems[2] and compute SubItems[3] with Convert.ToSingle times m_fltWeight. If the text is empty or not a number, Convert.ToSingle throws. In the second place the empty catch swallows that, so the old total stays next to the new per-kg value. The first place may also have a try around it; I still need to look at what it does on failure. Rather than lean on exceptions, I'll parse with float.TryParse and write an empty string to the total when parsing fails, in both places, so they behave the same. Empty seems right because a total that doesn't match its per-kg value is misleading. The existing comment about the weight-zero case stays true, because a valid number at weight 0 still gives 0.

Tests should pin down: add with no node selected returns without error and adds no row; 0.5 at 60 kg gives 30; and an entry of "abc" or "" gives a blank total in both edit paths. TryParse uses the current culture, the same as Convert.ToSingle, so decimal-separator handling is unchanged.